The blank-answer parser hard-codes the "###" marker in two places, while the same convention should be defined once for the whole app. Both the presence check and the split should use the shared definition, so the marker cannot drift between checking and splitting.

Today the parser first checks `questionContent.IndexOf("###")` and rejects the text with a `MessageWindow` if the marker is missing. It then splits on "###" with `Regex.Split`. Outside text lands at even indexes and marked answers at odd ones, and an even part count means a marker has no partner. Both uses are separate literals, so the check and the split can drift apart. Related code is already moving literals into shared constants, such as the web URL and the XML names. I point both uses at `ApiConstant.RIGHT_ANSWER_STRING_SPLIT_BLANK` so the pair stays in step.

`Regex.Split` reads the value as a pattern. "###" has no metacharacters, but a future value with special characters would split wrongly unless it is escaped. That needs a look. The user message still spells out "###" and would go stale if the value changes. A test should pin down that "a###x###b###y###c" yields answers "x" and "y", that an unpaired marker is rejected, and that text with no marker is rejected.